In the media library, picking a single product in the product filter misses presentations tagged with several products, such as "Cardio, Neuro". Choosing "Neuro" should also find presentations that list Neuro alongside other products. Right now users lose content that is relevant to them.

The product filter in MediaLibraryFiltersViewModel offers each name inside a combined product value like "Cardio, Neuro" as its own choice. The matching in GetFilteredPresentations does not do the same. It checks whether the set of selected products contains the presentation's whole Product string. So "Neuro" matches a presentation whose Product is exactly "Neuro" but never one whose Product is "Cardio, Neuro". This happens in both branches: the one where undefined is also selected, which adds presentations with no product, and the plain named-product branch. I plan to split the presentation's Product on ", " and keep the presentation if any part is in the selected set. I will keep the empty-product check ahead of the split in the undefined branch. The split is probably fine because the filter values appear to be built with the same separator, but I still need to confirm that.

The test should build the view model with a product__v filter whose only selected value is "Neuro". It should pass presentations with Product "Cardio, Neuro", "Neuro" and "Derma", and assert that the first two come back and "Derma" does not.